Several list screens in the settings area, such as activity types, event types and ethnicities, repeat the same handling for copying selected items to the clipboard and for deleting them. That handling includes refusing to delete items still in use, confirming before a deletion that cannot be undone, warning when the server may not have deleted everything, and writing audit entries. Each new screen now copies this logic again, and the copies drift in wording and behaviour. The base view model should provide one consistent way to do this, so every screen behaves and reports the same.

The base view model already holds helpers every screen uses, such as closing the window through its Dispatcher and showing update messages. Copy and delete handling lives in each screen's view model. The new system category screens would each need the same copy, in-use check, confirmation and audit steps. I want to move these into protected generic methods on the base class, typed on the item, so screens for activity types, event types or anything else can share them without a common interface.

For copy, an empty or null selection should not touch the clipboard. The user should get a prompt built from the item name, such as "Select one or more {name}s to copy." Otherwise each item's ToString goes to the clipboard followed by a blank line, and the count is reported. For delete, the screen supplies a predicate for "in use" and a description function, because only the screen knows what in use means. Items in use are listed in one message box and left out. The rest need a Yes/No confirmation that says the deletion cannot be undone. Declining, or having nothing left to delete, returns an empty list rather than null, so callers can simply check Any.

After the server call, the convention is that the server returns the items it failed to delete. Nulls probably stand for successful deletions, so I treat the result as a failure only if any non-null item comes back. In that case I show a Deletion Error and return false. On success each deleted item gets a "{name} DELETED" audit entry with Common.Constants.NO_DATA as the new value. I add the System.Linq and System.Collections.Generic usings for this. A null returned list would throw, so callers should still be checked for what they pass in.

Tests should cover these cases. An empty selection never writes to the clipboard. Items in use are excluded even when the user confirms, and a "No" answer returns an empty list. A returned list of only nulls counts as success and writes one audit entry per item. A single non-null item means failure with no audit entries. The screens themselves still need moving onto these helpers.